The properties `MainScene.GetPlayer` and `Happiness.GetValue` are named like methods, yet they are properties. `GetValue` even has a setter. Call sites read awkwardly, and the names mislead anyone reading the code into thinking they are calls. Rename them to plain noun-style property names, and update every user in the game code, the tests and the status/example helper. Behaviour must not change.

Today `MainScene` exposes the current player through an auto-property called `GetPlayer` with a private setter. `StartGame` assigns it from `Instantiate` and destroys the old one on restart. `Happiness` exposes its clamped value through `GetValue`, which has both a getter and a setter. `Set`, `Add` and `Reduce` write through it. The "Get" prefix is a method naming habit applied to properties. Renaming to `Player` and `Value` fixes that without touching semantics. I prefer a rename to adding new accessor methods alongside, because keeping both names would only spread the confusion. Inside `MainScene` a property named `Player` of type `Player` shadows the type name. C# resolves that case ("Color Color"), so the field and type uses should still compile, though it's worth a careful look.

Every reader has to follow: `CatHealth`, `HappinessBar`, `FogMask`, `RoleCamera`, the thunder check, the comment in `Start`, the job tests, and the `Status` helper in this example class. That helper reads the player, the player's happiness and each cat's happiness. Existing tests already pin the behaviour: player position, happiness ranges, and fill amounts equal to value over max. They only need the new names. A clean build proves no code reference to the old names remains.